The pause menu's unselected color is stored in a field named `pink`, but its value is opaque black (0, 0, 0, 255). Anyone reading or tuning the menu colors is misled by the name. Rename it so it matches the color it actually holds. While in the menu code, also tidy the redundant `(int)` casts around the `WrapCounter` selection values, in both the pause menu and the main menu, and simplify a throwaway local in the main menu's cancel handling. Nothing visible in game should change; this is purely a readability cleanup.

In the pause menu, `pink` is declared as `new Color32(0, 0, 0, 255)`, which is black. It is the color every entry gets when a menu state resets. That covers resume, options and quit in the main pause screen, quitYes and quitNo in the quit confirmation, and every label and selector in the options panel (Vsync, FPScap, Volume, Fullscreen, Resolution, MusicOffset and their select widgets). The name probably dates from an earlier palette, and now it actively lies about the value. Renaming it to `black` fixes that. The value stays the same, so nothing renders differently. I considered changing the value to pink to match the name, but the menus look right today, so the name is what's wrong.

Every use of the field is inside this class, so the rename touches only those assignments. It's private static readonly, so nothing outside can depend on the name. The compiler will flag any spot I miss.

The casts are a separate readability issue. The failed-song check does `(int)selection == 0`, and the main menu switches on `(int)selectionInc` in three places. As far as I know, `WrapCounter` converts implicitly to int, which is why `TopLayerOptions[selectionInc]` already indexes without a cast. I still want to confirm that conversion is implicit and not explicit. If it is, `selection == 0` and `switch (selectionInc)` compile to the same thing. I'm deliberately leaving `(PauseMainAction)selection.value` alone, because that's an enum cast on the raw value, not a redundant int cast. In the main menu's cancel handler, the `status` local only feeds the next `if`, so I'll call `LevelManager.IsDoneLoading()` directly. It's still called once at the same point, so behavior is unchanged.

There's no new logic, so any test would be a regression check. The reset color of pause-menu items should still be (0, 0, 0, 255). The failed-song path should still move selection from 0 to 1 when a beatmap is playing and `resume.text` is empty. The main-menu switches should still dispatch each index to the same case, including the wrapped values. A quick manual pass through pause, quit confirmation, options, and the main menu's back-out while loading should cover it.